The UI panels don't build cleanly right now. Names like Item are ambiguous between namespaces, and some calls no longer match the current signatures, such as Debuger.Log being called with an explicit empty object array. The panel code needs to compile again without changing what any panel does at runtime.

This panel imports both Net.Data and Client.Data-related namespaces. Once both are in scope, a bare Item probably resolves ambiguously, and the compiler rejects it. The daily-recharge countdown also logs CnfDailyRecharge.RetTime through Debuger.Log with a trailing new object[0]. That extra argument is noise at best, and it may not match the current Log overload, which I still need to confirm. My fix is a using alias that binds Item to Client.Data.Item. I'm choosing the alias over fully qualifying every use because the neighbouring panels take the same approach. I'll also drop the empty array from the Log call.

The countdown logic stays as it is. It still computes the activity end time minus server time and only shows daoJiShi when t > 0. Other panels need the same alias and Log cleanup, plus their own fixes for type qualification and enum names. The real test is that the whole UI assembly compiles. Beyond that, the countdown should show and hide the same way as before.